On an account without plus, the village overview page leaves every value cell empty. Those cells should show what polling already knows about each village: attacks, building and troops, resource amounts, warehouse fill percentages and a totals row. Amounts and percentages should keep updating while the page is open.

The page code needs two things from the server that I don't have there yet. The first is whether the account has plus, which I expose as a read-only `PlusAccount` property over the existing `plusAccount` field. The second is trustworthy sums for the totals row. Right now `OnVillagesChanged` swaps in the new dictionary and leaves `resourcesSum`, `capacitySum` and `hourProductionSum` alone in that path. The totals need to cover exactly the villages listed now.

I update the sums by difference instead of rebuilding them. Villages missing from `newVillages` have their `Resources`, `Capacity` and `HourProduction` removed with `RemoveAllOperations`. Villages new to the list are added. Villages in both lists stay untouched, so they are not added twice. Keeping the same sum objects probably matters because the open page binds to them, and the percentage sum likely derives from resources and capacity. This comparison is by `VillageID`, so it has to run before `villages` is reassigned. A test should check that the totals row equals the per-village sums, for example 3512 + 600 = 4112 wood, and that it follows the next poll.